The grip marks on the custom thumb are drawn in the wrong place. The thumb's outline and fill follow its rectangle, but the three pairs of short grey/light-grey grip lines are placed relative to the control's left edge rather than the thumb's. Whenever the thumb does not start at x zero, the grip ends up off-centre or outside the thumb body, and the control looks broken. The grip should always sit centred horizontally on the thumb, wherever the thumb is drawn, just as it is already centred vertically.

In the paint path, the thumb body is drawn from the thumb rectangle. There is a gray outline inset from ThumbRect.X and a DimGray fill of r. After that come six DrawLine calls that make three grip ridges, each a Gray line with a LightGray line one pixel under it. Their vertical placement is right, because it uses thumbRect.Y plus half the height, with offsets from −3 to +4. The horizontal span, though, is thumbRect.Width / 2 − 2 to thumbRect.Width / 2 + 2, which has no thumbRect.X term. The grip is centred on the thumb's width but measured from the control's origin, not from the thumb.

That is the whole cause. The vertical coordinates add the rectangle's origin and the horizontal ones don't, so the code only looks right when thumbRect.X is zero. I'll add thumbRect.X to both endpoints of all six lines. That keeps the five-pixel ridge length and the existing vertical offsets exactly as they are, and just moves the ridges onto the thumb.

I could have computed the centre once into a local, or switched the lines to ThumbRect to match the body calls. I'm keeping the inline style and the lowercase thumbRect. That way the fix stays the one missing term and nothing else about the drawing changes. Whether thumbRect and ThumbRect always hold the same rectangle is probably true, but I should check before relying on it. If they can differ, the body and grip could still disagree, and that would be a separate issue. Factoring out a centre variable would be tidier, but it isn't needed to fix the bug.

On edge cases: with integer division, an odd width still puts the centre one pixel left, as it does today, and that's fine. The body is inset 2 on the left and narrowed by 6, so its visual centre is a little left of thumbRect's centre. The grip will now sit near it, inside the fill, rather than exactly on it, and that matches the original intent. If the thumb is very narrow, under about five pixels, the ridges can overhang the body, but they would have done that before too. I don't expect other callers to need changes, since this only affects painting inside the try block.

A test should render the control to a bitmap, as the other control tests do with a draw helper. It should place the thumb so its rectangle has a clearly non-zero X, then sample pixels at the thumb's horizontal centre on the grip rows. Those should show the Gray and LightGray ridge colours, and the same rows near the control's left side, at thumbRect.Width / 2, should not. That pins the grip to the thumb's position and not to the control origin.